The hour-group lookup takes a DateTime parameter named `now`, but it is really the day being aggregated and can be any past date. The name misleads callers and readers. The parameter should be named and documented for what it means, with behaviour left unchanged.

GetHourGroupModel takes a DateTime called `now` and an hour. It clamps the hour to the range 0 to 23, takes `now.Date` as the day, and builds the half-open window from that hour to the next. Nothing here uses the current time. The argument is simply the day whose hour is being counted, so `now` suggests "today" where any date works. The sibling methods, the page-level hour grouping and both province grouping methods, use the same name for the same purpose. Renaming them all to `date` keeps the API consistent. I keep the parameter a DateTime and keep truncating it with `.Date`, because callers may pass a timestamp with a time part.

This is a pure rename, so the clamping, the half-open bounds and the hour-23 midnight boundary stay as they are. The XML doc `param` tag has to follow the new name, or the documentation goes stale. A C# parameter rename breaks callers that use named arguments. Those probably don't exist, but I need to search for `now:` to confirm. A test should only confirm that results for a given date and hour, including the clamped values, are the same as before.